The main window's loop grids decide whether to offer calibration on a right-click by checking each loop's input type. Units 1 to 4 still check an input-type member from the older B310CTRL naming. The control library now uses new enum names, so this check no longer agrees with the library or with the other grids. Calibration should be greyed out for every loop that has no input, in the same way for all units. The main form should also build again against the current B310CTRL library.

In the cell-click handlers for grdData1 to grdData4, a click on a valid row does three things. It sets ClickLpNum from the row index and ClickUnitNum to 0 through 3. It then disables mnuCal only when goLoops(unit, ClickLpNum).InputType equals InType.Use_Specified. The rest of the project is moving to the renamed B310CTRL enums: LpType becomes LT_ANALOG, LT_VSPUMP, LT_PH and LT_DO, and OutType becomes OT_ANALOG_V. The namespace qualifiers on frmGauge and frmAddLoop are being dropped in the same pass. The handler for unit 4 used to compare against InType.NotUsed, under a comment saying calibration is offered only for loops whose input type is in use. So the grids did not even agree with each other about which value means "no input".

I plan to compare against InType.IT_NONE in all four handlers. That is probably the library's current name for the unused-input case. This makes the rule match the rest of the renamed code instead of keeping an old alias or a mix of names. I'll leave the rest of each handler as it is: the row bounds check that skips the trailing new row, the unit numbers and the Else branch. The comment above the grdData1 check still names Use_Specified and needs a look so it doesn't mislead. The unit 4 handler and any other InType comparisons in the project also need to end up on the same member.

A test should pin down the menu state for each unit. A loop whose InputType is IT_NONE must leave mnuCal disabled. A loop with any other input type must enable it. This should hold for each of grdData1 to grdData4, so the four handlers cannot drift apart again.